The project's value-conversion helper is now called SwilConvert, but this message dialog and several report and sales screens still call it under the old BrironexConvert name. Until every caller uses SwilConvert, the code base mixes two names for one job and these screens may stop building. All of these call sites should move to SwilConvert with no change in behaviour. That covers the select-all toggle, opening the matching transaction form, the at-least-one-option check, and the mutually exclusive option columns. Users should see exactly the same dialog and the same results.

This dialog reads its grid and DataTable values through BrironexConvert: ToBoolean, ToString and ToInt64. The select-all handler inverts the first row's "Select" value and writes that result to every row. The row-open handler matches "TranName" with Contains, in a fixed order: Sales Return, then Purchase Debit Note, Purchase Credit Note, Sales Debit Note and Sales Credit Note. Any other TranName is passed through as is. The handler then converts "FKSeriesID" and "ID" to Int64 for UIGeneral.OpenFormFromMainPage. The validation loop shows "Please Check Atleast One Option" and returns false when a row has all of Continue, Discard, IssueAvailable and AlreadyPurchased false. The cell-change handler keeps those option columns exclusive and makes Yes and No complement each other.

The need is a naming change, not a behaviour change. The conversion helper now goes by SwilConvert, and the other screens are moving to it at the same time. That includes the sales lot check, the product issued/received report and the margin report, where the call is written fully qualified as GeneralClass.SwilConvert. If this file is left on BrironexConvert, the project keeps two names for the same conversions, and the file may not compile at all.

I could keep BrironexConvert alive as a thin forwarding class, or alias the old name with a using directive. Either way this file would not need touching. I'm not doing that, because it keeps the old name around and leaves readers unsure which one to use. A plain substitution at each call site is mechanical and easy to review. It also matches what the other files are doing. BrironexMessageBox is a separate class and still appears in the sales file, so I leave that name alone. Only the conversion calls change.

The risk lies in the semantics of the conversions, not in the renaming. These calls are fed DataRow and grid cell values that may be DBNull or empty. SwilConvert.ToBoolean, ToString and ToInt64 must treat those inputs exactly as the old helper did. Otherwise the validation check, the select-all toggle or the OpenFormFromMainPage IDs could quietly change. That still needs a look in the helper itself. I also need to confirm that the unqualified name SwilConvert resolves in this namespace through the file's existing using directives. The margin report's qualified form suggests the class probably lives in GeneralClass.

Beyond this file, every remaining BrironexConvert reference in the project has to move too. That includes the qualified GeneralClass.BrironexConvert form. A project-wide search after the edit should find no references left. Comments and control flow stay as they are, so the row-offset and TranName-matching notes remain accurate.

A test should pin down unchanged behaviour through SwilConvert. Toggling select-all with first row false should set every row true. A TranName such as "Sales Return 001" should map to "Sales Return", and an unrecognised name should pass through untouched. A row with all four options false should fail validation with the same message. Setting Yes to false should set No to true, and setting No to false should set Yes to true. A null or DBNull cell should convert to the same value as before, and the build should succeed with the old name gone.